The cleaning play-mode tests run longer than they need to. After the brush is clicked away, or X is pressed to drop it, the tool tests wait a full second before checking that it reached Deactivate. A shorter wait should still prove the same behaviour and keep the suite quick.

Today the brush test runs Engine.RunSeconds(1f) at two points and then asserts that brush.FSM.CurStateIndex equals ToolStateName.Deactivate. The first wait follows a click while the tool is in Move. That check also expects ToolVisualTrn.localPosition to be back at Vector3.zero. The second wait follows releasing Digit4 and pressing X, and that check also expects no selected tool. Both asserts pass after a second, but the deselect transition probably finishes well before that. The extra time adds up as the suite grows, and this change adds completion and hint tests built on the same StageScene setup.

I'll cut both waits to 0.6 seconds, the same 0.6 the new completion tests wait after their final scrub or Enter press. I won't swap the fixed time for a frame loop that polls the state, because the position assert needs the visual's return movement to have finished, not only the state switch. The thing to check is whether 0.6 seconds still covers the full deselect animation and visual reset. If the tool's timings are longer, the Vector3.zero assert will fail, and that needs a look in the tool's state code. The scrub test gets a similar cut, to 0.5 seconds, with its own threshold.